Nothing checks that holding an arrow key together with a configured letter key during gameplay registers both in the game's key state. We want coverage showing that Right and X both register, with Right landing on keyRight and X on keyB. Without it, input mapping could regress unnoticed.

The test class already drives the game through GameFixture: it enters a stage with game.Enter, advances frames, and simulates key presses with GameFixture.Keyboard, as the Press helper does. What it does not check is the state KeyManager.KeyState ends up in when an arrow key and a letter are held in the same frame. I'll add a fact that enters "A01", runs 60 frames so the stage is settled, holds Right and X, runs one frame through game.Game.RunOneFrame, then releases both. Releasing before the asserts keeps key state from leaking into later tests, and KeyState should still hold the values from the frame that just ran.

The test should pin down that keyRight is positive and that X, which is probably the configured binding for keyB, is positive too. I'll also assert that Player.Follow stays null. Pressing these keys should probably not start any follow behaviour, but that is worth confirming against the Player code. No production code changes with this. If the key mapping is configurable, the test depends on X being the default for keyB, which I need to verify in the fixture's configuration.